The update tests only exercise Upgrade > Check For Updates. The quiet check the program runs on its own at start has no coverage, even though it is what most users hit. That check should behave just like the menu command: it connects, reports the same progress, and downloads the full installer. It should show its progress window only once a newer version is found. With no server to reach, it should end without any error dialog. Both paths need to be checked against the local test server so that a break in the start-up route is caught.

Today the `CheckForUpdates` helper in these tests always builds `MainWindow` with `false` for the update-check flag. It hooks `ProgressChanged` on `downloadUpdateBW` and invokes `checkForUpdatesToolStripMenuItem_Click`. The happy-path test expects the first six steps to be 2 through 7 and the last to be 100, with an installer of 262195 bytes. The no-server test also goes through the menu click and expects only step 2. So the automatic check at start is never driven at all.

In the window, the start-up check now runs from the `Shown` event when the constructor flag is set. It calls `checkForUpdates(false)`, which starts `statupDownlaodUpdateBW` instead of `downloadUpdateBW`. The field name is oddly spelled, but I have to use it as it is. I'll give the helper an `atStart` parameter. It passes `atStart` to the constructor and picks the matching worker field to hook. It then either calls `main.Show()` to raise `Shown`, or calls the click handler as before.

Timing differs between the two paths. The user path shows the progress form with `ShowDialog`. The non-user path shows nothing modal, so `Show()` returns while the worker is still running. Disposing the window straight away would cut the run short. So after starting either path, I'll pump `Application.DoEvents()` while `worker.IsBusy`, and only then dispose. This is harmless for the menu path, where the worker has probably finished by the time the dialog returns.

For assertions, the quiet check reports 0 to bring up its progress window once a newer version turns up, and the menu path never does. So I'll assert that `steps.Contains(0)` equals `atStart`, and compare the first six non-zero steps to 2 through 7. I'll require 100 to appear rather than to come last, so that where the 0 lands in the order doesn't matter. The installer size stays 262195 for both paths. Looping over both modes inside the existing test reuses the one server and its listening wait, rather than starting a second server.

The no-server test matters most for the start-up route. An error popping up at launch, when nobody asked for an update, is the real annoyance. So that test will pass `true`. It still expects exactly step 2 and no installer, so no 0 and no window. It also expects no dialog starting with "Error".